Every integration test ends with Assert.Empty(EngineDriver.Errors). When that check fails, the failure says little about which errors were logged or why. The tests need a shared end-of-test error check that states clearly what the engine reported, so regressions are quick to diagnose.

Right now every test method in the lobby tests and the game suites (timers, betting limits, repeat bets, reports and so on) closes with Assert.Empty(EngineDriver.Errors). That one line is copied across several files. Because it is the generic xUnit collection assertion, the failure output is probably just a dump of the collection rather than readable error text. Any later change to how "no errors" is judged would also have to be made in every file.

I'll move the check into one helper, NoErrors(), and have each test call it instead of asserting on EngineDriver.Errors directly. The call sites are unqualified, so the helper probably belongs on the shared test base class these suites already use for Click, Until and Login. That location still needs a check. The helper must still fail whenever EngineDriver.Errors is non-empty and should list the errors in its message. I'll apply the swap in every suite at once so no test keeps the old form, then run each suite once with an error injected on purpose to confirm the helper still fails and shows the logged messages.